Two bugs in UIManager. A duplicate UIManager keeps initialising after it is told to destroy itself. Timed popups fade out but stay in the scene afterwards. Duplicates should stop cleanly, and timed popups should be fully removed when their time is up.

In Awake, when Instance is already set to another object, the code calls Destroy on base.gameObject. It then falls through and runs the rest of the setup anyway: it looks up "UI Root", grabs the UIRoot component and finds the camera. Destroy is deferred, so the doomed duplicate still touches shared objects before it goes away. An early return right after the Destroy call is the smallest fix, and it leaves the singleton path unchanged.

In the timed branch (time != -1f), the code starts a fade coroutine from 1 to 0 over 0.25 s that begins at time - 0.25. It then calls Destroy(component, time). That removes only the component, leaving an invisible GameObject behind each time. Passing component.gameObject removes the whole popup with the same delay.

A test should check two things. A second UIManager must not re-resolve UIRoot or UICamera. A timed popup's GameObject must be gone after `time` seconds, while popups with time == -1 persist.